The XY rendering pass in the WPF chart is hard to read and does not line up with the types it uses. Several steps are called through unclear names: the background fill, the legend box layout, the text and resource flush, and the annotation update. The zoom rectangle checks also compare against enum types that do not match the zoom/pan option fields they read. I want the pass to call these steps by their real names and compare against the enums the options actually hold. Rendering behaviour, including the early-exit paths, should stay the same.

The XY draw routine initializes the renderer and fills the background first. It then counts visible axes and series, computes margins and lays out the legend box. It can leave early in three places: when there is nothing to draw, when the surface would be empty, and when there is no new data. Before each of those returns, and once more in the normal path after clipping is switched off for text, it calls a helper whose comment says it updates texts when captions change. Later it updates annotations, draws the series, and finally draws the zoom and zoom-out rectangles if their fills are enabled. The logic is fine. The trouble is that the calls go through names like amxmw, amxuy, amxqz and amxed.amzym, so nobody can tell what each step does without jumping away.

Each of these should point at the descriptively named member that does the same job. The background call should be DrawBackgroundFill. The text and resource flush should be DoRenderingJobs_Y_Horizontal_Flush_Resources, at all four call sites. The annotation step should be UpdateAnnotations. The legend layout should go through m_legendBoxLayoutCalculator.CalculateLayout with the same arguments. The second holder in the visible-count setup reads amxgy and should read m_iVisibleYAxisCount, which pairs with the m_iVisibleXAxisCount read just above it. These names probably already exist, or are being introduced, in the other parts of the chart class, and I still need to check that each one resolves with the expected signature.

The zoom rectangles have a real type mismatch, not just a naming problem. m_zoomRectFill.m_enumStyle and m_zoomOutRectFill.m_enumStyle are compared to FillStyle.None, but the fill on the zoom/pan options probably uses RectFillStyle. Likewise, m_rightToLeftZoomAction is compared to RightToLeftZoomAction.None, while the field is probably typed RightToLeftZoomActionXY, whose "do nothing" member is Off. I will compare against RectFillStyle.None and RightToLeftZoomActionXY.Off. The behaviour I intend stays the same: skip the fill when the style is None, and skip the zoom-out rectangle when right-to-left zoom is turned off. I need to confirm that Off really is the disabled value in that enum and not some other mode.

I am deliberately not renaming everything. Names such as anaqe, amxcp, amxbu, amxwp, anabb, anabc and anabd stay as they are for now. Renaming them would widen the change across files I have not reviewed, and mapping them wrongly would be worse than leaving them unclear. The point here is to make the main steps of the pass readable and to get the enum comparisons type-correct.

Ordering matters on the early-exit paths. The flush has to run before each return, or caption and text changes would not show when no series are drawn. In the normal path it must stay after SetClipRect(RectangleRD.Empty), so that text is drawn without clipping. I will keep every call exactly where it is and change only the name at each site. The annotation update likewise stays ahead of the fill stencil, which is created once and reused.

A test should first confirm that the project builds with every reference resolved. Beyond that, several behaviours should be pinned down. With the zoom rectangle fill set to RectFillStyle.None, a drag-zoom should draw the draw-data but no fill. With right-to-left zoom set to Off, no zoom-out rectangle should appear. A chart with no data, or one sized too small to draw, should still show an updated title after its caption is changed. Legend box placement and the counts of visible X and Y axes should match what the chart produced before.